The private list of mission objects in the `sc_mission` component is named with a typo, three "s" characters. That makes the field hard to find and easy to misspell. It should carry the correctly spelled name everywhere it is used in the class, with behaviour unchanged.

The `sc_mission` MonoBehaviour declares a private `List<ClassMissionObject>` whose name has a tripled "s", `misssion_objects`. The method near the mission-completion summary calls `Clear()` on it. Its comment says only this list is cleared, and spawned scene objects and per-event object lists are left as they are. The misspelling is purely cosmetic. Still, anyone searching for "mission_objects" misses it, and a correctly spelled reference would fail to compile. I am renaming the field to `mission_objects`.

The field is private and not marked `[SerializeField]`. Unity therefore probably holds no serialized data under the old name, so no `FormerlySerializedAs` attribute seems needed, though I'll check that. Every reference inside the class has to change together, or it won't compile. I'll search the whole file for the old spelling, not just the declaration and the `Clear()` call. No behaviour changes, so a successful compile and an unchanged clear-on-reset path are enough to check.